The Helpshift issue form sends the user ID in the name field, not the player's display name. It also puts name and custom-field values into the form body raw, so characters such as &, = or spaces corrupt the request. Tickets should show the real username, and both values should reach Helpshift intact.

The form body is built by plain concatenation in a StringBuilder. Today the "name" field is filled with userId rather than the player's username. Nothing is escaped, so a name or the custom_fields JSON can contain & or = and split into bogus fields or truncate. The serialized customIssueFieldDataJSON is very likely to contain characters that need escaping in form data, such as braces, quotes, colons and spaces. I'll send username instead and wrap both values in Uri.EscapeDataString. I'll use `username ?? string.Empty` because EscapeDataString throws on null.

I'm leaving app_id, uid, language and user_auth_token as they are. They are probably plain tokens, though the HMAC's character set still needs a check. I'll update the comment above the builder, which currently says values are appended exactly as given. A test should check that a name with &, = and spaces, and custom fields with quotes and braces, come through percent-encoded as single fields, and that a null username yields an empty name.